The helper that runs test code as if the package had a given installed version sits in one test class. Other test classes have to reach into that class to use it. Move it to the shared test host so every test can fake the installed version the same way.

Right now Installed lives as an internal static method in the common tests class. It swaps MEFController.Instance.DPEntryAssembly, through reflection, for a dynamic assembly named "DesignPatterns" with the requested version. It then runs the body and restores the original entry assembly in a finally block. The wizard tests call it as CommonTests.Installed, which couples one test class to another. The Host class already collects shared test helpers like Run, Field and MakeProject, so Installed belongs there too.

I move the method unchanged into Host. There it needs the Common.MEFController qualification and an AssemblyName that is probably resolved by a using in that file. Both call sites switch to Host.Installed. The restore in finally has to stay, so a failing assertion cannot leak the fake version into later tests. While touching the wizard test, I also clear the programfiles environment variable after UpdateDescription, so it does not carry over either.